Two local variable names in the MIDI view code are unclear. In the bank-shifting routine, the destination bank index is called `targetBank2`. The "2" suggests there is a first one, but there is not. In the state-loading code, the stored bank count is read into a variable called `yc`, which says nothing about what it holds. Both names slow down anyone reading or reviewing the banking logic. I want these locals renamed so they say what they mean, with no change in behaviour: key formats, bank numbering, LED config moves and bank-count clamping all stay exactly as they are.

The shift loop sets `targetBank2 = b - 1` and uses it in four places. It writes `binding.Bank`, so Save and export read the right bank. It forms the new `_bindings` key as `{target}|{dataPart}`. It picks `toGuid`, which is the bank-scoped GUID when the target is above zero and `_midiDeviceGuid` otherwise. It also forms the new `_ledConfigs` key. Nothing else in that scope is called `targetBank`, so the "2" suffix marks no distinction. Renaming it to `targetBank` cannot collide with another local, as long as the LED loop later in the same block sees the same variable. The rename has to reach every one of those uses, including the LED loop further down, or the code won't compile.

In the state-loading path, `state.BankCounts.TryGetValue(_midiInputId, out var yc)` feeds `Math.Max(1, yc)`. I'll call the variable `storedBankCount`, which matches the comment above it about raising a stored count of 0 or less to 1. The else branch, `_definition.SupportsBanking ? 1 : 1`, looks odd because both arms give 1. Still, it is outside the scope of a rename and I'll leave it untouched rather than fold it into this change. I'm only renaming the locals, not pulling the shift body into a helper. A helper would be a larger change than the readability problem justifies.

Since only local identifiers change, behaviour should be identical, and the compiler checks that no reference was missed. If tests cover this area, they should pin down a few things. Shifting bank b moves each `{b}|…` binding to `{b-1}|…` with a matching `Bank` field, and moves LED configs the same way. Moving into bank 0 uses `_midiDeviceGuid`. A stored bank count of 0 or a negative value loads as 1.